The entity components in the Dalnoro business layer are inconsistent about how they reach the database and the current caller's context. Some use UnitOfWork and UserContext, some DbContext, some LoggedUser, CurrentUser or OperationInfo, and they pass these to child components and repositories in different combinations. This makes the code hard to read and easy to wire wrongly. The over-saving component should use the same shared database and shared caller parameter as the rest of the layer. Audit and log records must still carry the same user id, application id and client IP as they do today.

The over-saving logic in this component reaches its dependencies through more than one base member. It builds the EmployeeComponent from UnitOfWork and UserContext. It builds OverRepository from DbContext and UserContext. It fills UserId on new and updated Over rows, and UserId, ApplicationId and ClientIp on the LogOver insert and update records, from UserContext. Sibling components do the same work through LoggedUser, CurrentUser, Context or currentUserInfo. No single pair of members means "the database" and "the caller" everywhere.

The rest of the layer is moving to Database and SharedParameter as the common members, so this file should follow. I'll pass Database and SharedParameter into EmployeeComponent and OverRepository. I'll read UserId, Application and ClientIp from SharedParameter wherever UserContext was read. That covers both the insert path and the update path, including their log entries. I am keeping the calls exactly as they are: GetValueOrDefault on UserId and Application, the int cast on Application, and Convert.ToString on ClientIp. The values written to LogOver then match what was written before, as long as SharedParameter exposes those same members with the same types. I still need to check that on the base class.

One alternative is to add an adapter on the base that maps UserContext onto SharedParameter, which would let me leave this file alone. That keeps the split the cleanup is meant to remove, so I'd rather replace the references directly. I'm also not touching currentUserId, currentPersianDate or the SQL script building. They don't depend on the renamed members, and changing them would widen the work with no gain.

Edge cases to watch. OverRepository has to accept a Database and SharedParameter pair. Its constructor, or the base repository, probably needs the matching change. If DbContext and UnitOfWork ever pointed at different contexts here, moving both onto Database puts the repository read and the employee lookup on one context. I think that is the intent, but I'll check it doesn't break any transaction handling. EmployeeComponent must also have a constructor taking Database and SharedParameter, because other components are being switched to the same signature. Any leftover reference to UserContext, UnitOfWork or DbContext elsewhere in this file will fail to compile once the base members are gone, and the compiler will point to them.

For tests, I want a save covering both an insert and an update. The test should assert that the Over rows carry UserId, and the LogOver entries carry UserId, ApplicationId and ClientIp, from the supplied SharedParameter. It should also check that ActionType is 1 for the insert and 2 for the update. A second case should feed existing overs through GetOversByKeys. That confirms the repository built from Database still returns the stored rows, so matching keys go down the update path.